When the main menu looks up an unfinished bot game in gamelogs_table and the database cannot be reached or the query fails, an exception escapes and breaks the menu flow. The lookup should fail quietly, and the connection should always get closed.

Right now the method opens a SqlConnection and runs a SELECT for ratiodicr and id where player1 matches the user, withbot = 1 and finish = 0. It reads at most one row into minusRatio and idLog, then calls conn.Close(). If Open, ExecuteReader or the casts throw, nothing catches the exception. Close is skipped, and the later code that checks minusRatio never runs in a controlled way. I'm wrapping the open/read block in try, adding an empty catch, and moving Close into finally. When the lookup fails, minusRatio keeps the value it had before, which is probably 0, so the ratio UPDATE that follows is skipped. A transient failure then can't push a wrong penalty.

I'm not switching to a using block here. The same conn object is reused right afterwards for the UPDATE through comm1, so disposing it at this point would break that code. Close in finally leaves it reusable. The reader is still not closed explicitly, but closing the connection takes care of it. The empty catch also swallows cast errors, for example if ratiodicr came back null, and that seems acceptable for a menu-time cleanup. A test should check that the menu keeps running and the ratio stays unchanged when the connection string is invalid. It should also check that the penalty still applies when an unfinished bot game exists.